In the walking tour editor, saving (for example with Save and preview) and then editing and saving again fails with "Mismatch of data between server and local version". The page should be able to save as often as the user likes without a false conflict. Each change should reach the server.

Right now the save sends `Tour.DeepCopy()` to `DataHandler.SyncCosmosEntity`. The sync stamps a fresh `LastModifiedDate` on the object it receives, but that object is a throwaway copy. The page's own `Tour` keeps the old date. On the next save the server sees a stale timestamp and probably reports it as a conflict. I still want to send a copy, since the sync may alter the object it gets and I don't want it touching the page's state directly. So I'll keep a reference to the copy. After a successful sync I'll copy its `LastModifiedDate` back onto `Tour`, and only then rebuild `_initialTour` from `Tour.ToJson()`. That way the baseline already includes the new date and doesn't count as an edit. On a failed sync nothing is copied, which fits, because the server didn't accept it. A test should seed a tour with an older date, run Save and preview, rename it, save again, and then assert there is no mismatch message and the server holds the new name.